The program does not yet offer VB's My helpers in C#: the application object, the computer object, default form instances and My.Settings. The planned font picker needs them. A chosen font must land in the one shared settings instance, be saved, and be used again on the next start.

Today MySettings is a sealed class carrying a GeneratedCode attribute from the settings designer. It declares its own static defaultInstance, built by wrapping a new MySettings in SettingsBase.Synchronized. It also keeps the addedHandler flag and its lock object. I want the My module to expose this same instance as My.Settings, so that Form1, which reads My.MySettings.Default, and the new windows share one object. I am making the class partial so the instance can be declared next to the code that needs it. I am removing the field here, because leaving it would give a duplicate member once the other part declares it.

I am also dropping the GeneratedCode attribute, since the class is now split across hand-written parts. I still need to check that Default, and anything else that uses defaultInstance, still compiles against the moved field. The Synchronized wrapping must be kept. Tests should confirm that the Default property and the My.Settings accessor return the same object, and that a saved SelectedFontName is read back after a restart.